The distance zone types still go by directional names (forward, reverse, non-directional) in the zone evaluation that computes nominal trip times and zone indexes, while other parts of the project already speak of starting, tripping, non-tripping and extended zones. The names should describe what a zone does in the trip decision, not its direction. The same names should appear everywhere, code and comments alike. Then the nominal-time logic reads the same as the rest of the tool and new zone types slot in consistently. Results for existing test points must not change.

Today this routine walks the zones and sorts them by ZoneType. A Forward zone sets haveFwdZone and the in-tolerance and in-zone flags. A Reverse zone sets haveRevZone and its matching flags. Only Forward, NonDirectional, and EXTENDED zones (the last only when IsExtendedZonesActive) feed into the time and zone-index calculation. After the loop, the nominal is thrown away if forward zones exist but none contains the point, or if a reverse zone contains it. Throwing it away means OutputNomDouble becomes 1e+16 and ZoneIndex becomes -1. A second check applies the 1e+16 "no limit" sentinel when the point sits only in tolerance bands.

The problem is in the names, not the logic. The zone type values are moving to role-based names, and this file has to follow. Forward becomes STARTING, Reverse becomes NONTRIPPING, and NonDirectional becomes TRIPPING. Another evaluator already filters on STARTING, GENERAL, and EXTENDED, and it is moving GENERAL to TRIPPING. So TRIPPING probably covers both the old NonDirectional and the old GENERAL. I still need to check that the enum really merges them and doesn't just rename one of them.

I am mapping each value one to one and leaving every condition alone. The gating on IsExtendedZonesActive stays. So do the discard rule and the 1e+16 sentinel, and the mix of && and & in those expressions. I am also leaving haveFwdZone, aimDWInXRevZone and the other local names as they are. Renaming them would make the change bigger and put its behaviour-neutral nature at risk, for little gain. The comments do have to be rewritten, because right now they explain the rules in forward/reverse terms. The crossing-search code, which tries Forward and Reverse zones in index order, needs the same mapping. The synchronizer trip types are being renamed in the same sweep, and those call sites need a look too.

A test should pin down the existing behaviour under the new names, using a point outside every zone that feeds the time calculation. It should check that a point inside a NONTRIPPING zone gives 1e+16 and ZoneIndex -1, even when a TRIPPING zone also matches. It should check that with STARTING zones present but none containing the point, the nominal is discarded. It should check that an EXTENDED zone adds to the times only when IsExtendedZonesActive is true. Finally, a point lying only in a STARTING zone's tolerance band should give the 1e+16 sentinel.